In the worldcup schedule list's UpdateData, the loop variable is named stScheduleTmp. The name hides what it ends up holding after the scan, which makes the null check and the scroll-position logic that follow hard to read. It should be renamed to say what it actually holds, with behaviour unchanged.

UpdateData walks m_CurrentSchedule with j and assigns each entry to stScheduleTmp before testing whether its m_timeMatchStart is later than the server time from GetServerMinidate. When the loop ends, the variable holds the last entry it looked at: either the first upcoming match or the final entry in the list. Its only later use is the null check, which in practice asks whether the list had any entries. "Tmp" says none of this, so I want a name that describes the value left after the loop. I'm going with stLastSchedule. I'm not switching to a Count check instead, because this is meant to be a pure rename.

Both the assignment inside the loop and the null check need the new name. The declaration stays initialised to null, so an empty list still skips the scroll-start block. I still need to check the rest of the method for any other reference to the old name. Since nothing about behaviour changes, no new test is needed. Existing checks on where the list opens should still pass, for example Count 12 with j 10 starting at 7.